When a map loads, selection and filter sources can only link to parents among the map's own feature layer sources. A provided feature layer source whose layer fails to load is skipped, and layers may lack a selection source. Every feature layer source, broken ones included, should get a persistent selection source.

Right now, after SetupDefaultFeatureLayerProperties, SetMapTips and UpdateFeatureLayerProperties, I build the parent list only from _allFeatureLayerDataSources.Values filtered to FeatureLayerDataSource. That list is handed to LinkSelectionDataSourcesToParents and LinkFilteredDataSourcesToParents. A provided source that never made it into that dictionary, which is probably the case when its layer is broken, is therefore never a candidate parent. Its selection and filter children are left orphaned. Nothing ensures that each feature layer has a selection source to begin with.

I'll take the union of ProvidedFeatureLayerDataSources with the dictionary's feature sources. Union removes a source object that shows up in both, so it is not added twice. Then, for each source that no entry in ProvidedSelectionDataSources has as its ParentDataSourceId, I add a new FeatureSelectionDataSource to MapWidget.PersistedDataSources. That keeps it with the widget across loads. The map-made ids stay the same at every load, so a saved selection source still finds its parent.

I still need to check that the linking step also picks up these new persisted sources, probably through ProvidedSelectionDataSources on the next load. I also need to check that a repeated load doesn't add duplicates. A test should load a map that has a broken provided layer and confirm it gets exactly one selection source. It should also confirm that a second load creates no extra ones.